In ChannelFilterDefinition, every constraint limit is created with the primary tier. That includes the secondary, tertiary, quaternary and quinary ones. Anything that reads a limit's tier therefore sees "Primary" for all of them, so the tiers can't be told apart. Each limit should carry its own tier from construction.

The constructor of ChannelFilterDefinition builds five ConstraintLimit fields: primary, secondary, tertiary, quaternary and quinary. It passes Tier.Primary to all five, together with false and two empty strings. This looks like a copy-paste slip. Only primary is right. The other four report the wrong tier to anything that reads it, and anything that groups or labels by tier probably merges or mislabels them. The fix is to give each field its matching enum value, Tier.Secondary through Tier.Quinary. I'm assuming those members exist on Tier, which I need to confirm.

I'm keeping the other constructor arguments as they are, and the channels dictionary stays empty. I won't move the tier setup somewhere else, such as a setter or a lookup table. A literal per field is the smallest fix and matches how primary is already built. I still need to check whether any code depended on these limits being Primary, for example lookups or serialization that compare tiers. A test should construct the definition and check that each of the five limits reports its own tier.